Printing a bill for a customer before they pay makes the receipt printed at payment come out marked "COPY". Only a receipt printed once the order is paid should count toward copy status and the reprint authorization. A pre-payment bill must leave the paid receipt as the original.

`PrintReceiptAsync` in `PrintService` decides `isCopy` from `order.ReceiptPrintCount > 0`. After any successful print it increments that count. So a bill printed for the customer before payment counts as the first receipt, and the receipt printed when the order is paid gets treated as a copy. That probably means a "COPY" marker and a demand for reprint authorization. I could add a separate counter for pre-payment bills. It is simpler to increment `ReceiptPrintCount` only when `fresh.PaidAt` is set, so that the count comes to mean "paid receipts printed". The event name stays chosen by `isCopy`, so a pre-payment print still logs `ReceiptPrinted`. The comment about the count needs updating too.

In the payment test, the order is taken as takeaway. I want the cashier session in place before the first print, and then a successful `PrintReceiptAsync` before `PayAsync`. The test should then check that the paid receipt file does not contain "COPY". After that, a reprint still has to raise `AuthorizationRequiredException` for `receipt.reprint`.